The device-file part data no longer compiles against the reworked shared helpers and the renamed exit codes, and the erase code has nothing to read from a part. It needs the part's chip-erase script or scripts, with a second erase pass on parts like PIC32, and a wait after bulk erase. A missing device file should still exit with a clear file-not-found code.

Right now this file imports Common and PK as namespaces. Those now appear to be classes whose members are used unqualified, so I probably need static imports for them, as the other files do with DevFile. The missing-file check throws EExitCode.BAD_DEVFILE, but the exit codes now use names like FileNotFoundError and PartNotFound. I'll map it to FileNotFoundError. The assignment to deviceFilename stays before the check, so the requested path is still held when loading fails. In the family check, FamilyID.EqualsAny(3, 4, 6, 19) probably no longer infers its type cleanly from a ushort and int literals. Passing ushort explicitly keeps the comparison exact.

The erase routine wants a list of erase scripts and a post-erase delay from the part. The device file stores no bulk-erase time, so the delay reports 0 and adds no wait. For the scripts I'll collect ChipEraseScript and reserved2EraseScript in that order and drop any that are zero. A part with only the main script gives one entry. A part that also sets the second field gets a second pass. A part with neither gives an empty list, and callers must handle that. Tests should cover the one-entry, two-entry and empty cases, the file-not-found exit code, and that deviceFilename still holds the path after a failed load.